In the skill view, a companion (pet) skill row never shows that it can be upgraded, even when the companion is owned and skill points are available. Rows reused from an ordinary skill can also keep that skill's data. The pet row should show its upgrade state accurately.

SetPetInfo calls ResetView, stores petVO, sets the name label and computes IsLock from petVO being null. It then reads SkillPoint from SkillMode.GetPetSkillPoint but never uses it, so the upgrade indicator is never set for pet rows. The fix is to set CanUpGrade to true only when petVO is non-null and SkillPoint is greater than zero. An unowned (locked) companion therefore never shows as upgradable, even when points exist. I probably need to confirm that ResetView clears CanUpGrade, or that this assignment always overrides any earlier value.

The same view object also serves normal skills. A pet row can therefore keep a stale skillVO from an earlier SetSkillInfo-style call, and click or upgrade handlers might act on the wrong skill. Clearing skillVO to null at the start of SetPetInfo prevents that. The handlers that read skillVO still need a look to make sure they cope with null. A test should cover three cases for CanUpGrade: owned with points gives true, owned with zero points gives false, and unowned gives false. It should also check that skillVO is null after a row is reused for a pet.